The AUTOSAR 4.x import/export code in ARImpExp references domain classes under the `torneTec.DomainClasses.Autosar.V4xx` namespace. The domain classes now live under the V403 namespace, so the package lookup for SWC implementations and the root package scan need to reference the new types. The module should build, and should keep working with 4.0.3 documents.

In this file, `FindPackageOfSwcImplementation` takes a package and an SWC implementation typed as V4xx `IArPackage` and V4xx `ISwcImplementation`. The package analysis casts `XmlDocument.RootElement` to V4xx `IAutosar` and then iterates its `ArPackages`. The comment there already notes a risk: if the root is not of that type, the `as` cast yields null and the loop throws. The related package-info class, the admin-data and physical-dimension translator, and several using blocks all reference the same V4xx namespace. All of them need to move together to V403, or the signatures will stop matching across call sites such as `SearchDeepForPackageOfSwcImplementation`.

The change itself is a mechanical rename of the fully qualified types. Behaviour stays the same: the cast-then-iterate pattern and the rule that known packages are kept but re-scanned are unchanged. I don't add a null guard here, because that would change behaviour and is out of scope. Stale usings that only existed alongside V4xx, such as `Foundation.Implementation`, can be dropped in the other files.

A test should load a 4.0.3 document and confirm two things: the root packages are analysed, and `FindPackageOfSwcImplementation` returns the package that directly contains the SWC implementation.